The shared UI library has consolidated its enums. The float text-box variants are now one float type, display-only boxes are now read-only, and the cyclic-read request kinds are now one cancellable kind. The MPC and PEM online parameter pages still use the old names and no longer build against it. Please bring these pages, including the MPC page with the historical chart, in line with the new names. Pages should behave as before, and the chart should still start empty on each load.

This page builds a single text box for PvId as TextBoxType.SignedFloat. Its cyclic refresh calls RefreshControlData with CancellableUiRequest.Message, then fetches chart data. On each load it assigns a fresh PlotViewModel straight to the _chartComponent backing field. The enum values it uses have been folded together: SignedFloat and FloatingPoint become Float, Display becomes ReadOnly, and Message and CancellableByDifferentModule become Cancellable. So the fix here is mostly a rename. Sibling MPC and PEM pages need the same treatment. I use Float and Cancellable so this page matches them, and I don't keep a local alias or mapping, which would let the pages drift apart again.

Two things are specific to this page. The chart type is probably now reached through the PemPages namespace, so I add that using rather than fully qualifying names. I also assign the new PlotViewModel through the ChartComponent property instead of the field. Probably the field is no longer the right place to set it, or the property's setter is what lets a bound view pick up the replacement on reload. Either way, the reset in the constructor must still give an empty chart. I still need to check that Float accepts negative PV values the way SignedFloat did, since PV can go below zero. A test should check that PV keeps that behaviour, that the cyclic read still refreshes only controls with Refreshing set, and that reloading the page gives an empty plot.